The public fields on TouchSnapshot are named for things they don't hold. TwistAmount carries the pinch delta, ZoomAmount the twist angle, ScaleFactor the swipe length, and each has a correctly named alias. Gesture handlers like the UI pinch scaler read confusingly. Each value should have one accurately named member.

UIPinch scales x and y by gesture.TwistAmount * Time.deltaTime and keeps z. TwistAmount is the backing field behind the deltaPinch property, so the pinch delta is already what it reads. Behaviour is correct, but the name suggests a rotation value in a scaling handler. The pattern repeats across TouchSnapshot: Delta, ZoomAmount and ElapsedTime sit behind swipeVector, twistAngle and twoFingerDistance. I could fix only the call sites and keep both names, but two names for one value is what caused the mix-up. So I'm renaming the fields to the meaningful names and dropping the alias properties. SwipeVector stays as a property over swipeVector.

Every reader and writer of the old names has to move. That includes the gesture raisers, the history accumulator, the SendMessage dispatch, the RTS samples and UITwist. Any other remaining uses still need a look. Renaming serialized public fields can drop values Unity already stored, so that is worth checking. A test should confirm a pinch scales x and y by deltaPinch * deltaTime and leaves z unchanged.